The designer's image snapshot reads image bytes through an opaque, overloaded helper that the other renderers no longer share. The designer preview should read image data through the same path as PDF and server rendering, so that previews and output agree on what an image contains.

DesignerImageSourceSnapshot reads bytes in two places through ImageCodec.A. When there is a cache key, it clones the item with ImagePath and Text cleared so that only embedded data is decoded, and it passes null for the length check. Otherwise it reads the item as it is, passing validateEncodedLength. The name A says nothing, and it is overloaded with a bounds calculation. The clip raster and the PDF oversized-image path now go through ReportImages.ImageRenderer, so I point both calls at ReadImageBytes and leave the snapshot logic alone. A local wrapper would only add another name for the same thing.

I need to check that ReadImageBytes takes the same optional validation argument and gives the same results for null and empty data. The "decoded is { Length: > 0 }" guard depends on that: embedded data that decodes to nothing must still fall through to the uncached Create. A test should cover three cases. A cached embedded image gives the same bytes as before. Empty embedded data falls back to the uncached load. The validateEncodedLength argument still reaches the uncached read.